When a maker enters a zero or negative amount, the page says "Amount Field was not in a correct format." instead of giving the real reason. After saving a corrected item, the form stays tied to that item. The next entry should then create a new item, not update the old one.

Today the check for a non-positive amount throws inside the same try block that parses tbAmount. The bare catch swallows that exception and replaces it with the format message. I'm moving the `amount <= 0` check to just after the try. That way only a failed Convert.ToDecimal gets the format text, and a parsed but non-positive value gets "Invalid Amount: must be > 0". I'd rather not narrow the catch to FormatException, because overflow should probably still read as a format problem. Moving the check also matches how the sibling outward pages are being fixed. One edge case: a value such as 0.004 rounds to 0 and should get the must-be-positive message.

The clearing method resets the text fields but leaves hfEdrOutId set. It also leaves tbBalance and lbAccOpMode set. Since the id probably decides whether the save is an update, the next item after a correction likely goes down the update path. I'll clear those three as well. A test should correct an item, then make a new one with amount 10, and check it is created with that amount. Another test should check the message for a negative amount.